The Explorer channel view models no longer build against the current shared library. The dial cursor providers no longer take a start value when they are positioned. The mute state names the views bind to have changed: Muted, NotMuted, Off, Active and the others are gone, replaced by a standard mute on/off pair plus distinct mute-all and group-mute states. The output channel view model needs updating so it compiles and still reports the right mute state and dial position.

Right now the constructor makes the gain and delay-time dial cursors with a getter that reads the live subject value. It then calls Situate with that same value passed in explicitly. Since the provider already holds the getter, the argument is redundant. The updated provider takes no argument, so I'll call Situate() on both GainDialCursor and DelayTimeCursor. The dial should still land at the subject's current value at construction, and the getter passed in is unchanged. The delay-time filter setup and the filterPolicyLifetime disposal order stay as they are.

For MuteState, the property returns Muted when the channel itself is muted, MuteAll when only mute-all is on, and NotMuted otherwise. I'll map these onto StandardMuteOn, MuteAll and StandardMuteOff, keeping the precedence: the channel's own mute wins over mute-all. The sibling view models are being moved onto the same shared names, with GroupMute where groups apply, so the view's triggers can treat every channel type the same way. A test should check all three outcomes, including the case where both IsMuted and mute-all are true and the result is StandardMuteOn. It should also check that a freshly built view model has both dials positioned at the subject's current value.